Program startup and the crash-restart path depend on the generated ApplicationConfiguration helper and on Environment.ProcessPath. Neither is available in every WinForms build setup we need to support. The app should still start with visual styles and GDI+ text rendering off. After a crash, when settings allow it, it should still relaunch itself once with "--crash-restart".

Right now Main calls ApplicationConfiguration.Initialize(). That helper is produced by the WinForms source generator and only exists on newer targets. Fatal finds the executable to relaunch through Environment.ProcessPath, which is also a newer API. I plan to make the two steps explicit with Application.EnableVisualStyles() and Application.SetCompatibleTextRenderingDefault(false). For the restart I will read Application.ExecutablePath. Both calls sit in WinForms itself, so startup no longer depends on the generator.

The generated helper probably also sets a high-DPI mode and a default font. Those settings need a look elsewhere, such as the manifest or project settings, or scaling may shift. Both new calls must still run before any window is created, and the early return for a second instance stays where it is. Environment.ProcessPath could be null. Application.ExecutablePath is a plain string, so the `is {} exe` guard still holds. A test should pin down that a crash with RestartAfterCrash on starts exactly one new process with "--crash-restart", and no restart when restarted is already set.